The Gantt chart's bottom-header mode called BottomDateView.Half is misleadingly named: it centres each label on its tick and shortens the tick, not anything "half". It should be called BottomDateView.Center everywhere, so users can tell what the setting does.

Today the month header checks owner.BottomDateView == BottomDateView.Half. When it is set, and the header is on top, currentStartY is lowered by half plus a quarter of SegmentHeight and the tick height becomes a quarter of SegmentHeight. Per the comments, the label is shifted back half a segment so it sits centred on the tick, and the label itself is still drawn at startY with full height. Another header, which moves the label back half a month, uses the same Half branch. Nothing here is half-sized in a meaningful sense, so the name is the problem and the behaviour is right.

I rename the enum value to Center and update both headers' checks and their comments ("centre view"). The new day header can then use Center from the start. I keep the branch logic exactly as it is. I still need to check the enum declaration, the designer and property grid, and any saved reports that store "Half" by name. Those saved reports probably need a compatibility mapping. A test should confirm that Center with a top header gives the same quarter-height, lowered tick and full-height label as Half did.